The motorbike's rear swingarm does not follow the rear wheel properly: when the suspension moves, the swingarm's rotation goes wrong instead of tilting by a sensible angle. Separately, the balance check that compares the bike's velocity to its facing direction gives wrong results whenever the bike moves along the world Z axis. Both should behave correctly so the bike looks and handles right.

Right now rearPendRotation starts from rearPendulumn.localRotation, and then its x field is overwritten with -8 + wheel local y × 100. That x is a raw quaternion component, not an angle. Writing a value like -3 into it gives a non-normalized quaternion that has nothing to do with a three-degree tilt, so the swingarm visual comes out distorted. The comment describes the value as the x component, but what is wanted is an Euler angle. I'll build the rotation with Quaternion.Euler, using that expression for x and keeping the y and z from rearPendulumn.localEulerAngles. This keeps the mapping the same (0.05 gives -3 degrees) but makes it a real rotation. One thing to watch is that localEulerAngles can wrap y and z into 0–360, but feeding those back into Euler still gives the same orientation.

dotBalance is meant to be the dot product of the normalized velocity and transform.forward, but it leaves out the z term. A bike driving along Z then gets a balance near zero, which breaks the rear-grounded velocity damping that checks for a positive balance. I could call Vector3.Dot instead, but writing out the missing z term is enough. A test should check that a bike moving forward along +Z gets a positive balance.